When a walk finishes (or is ended early), starting a new move from inside the end callback doesn't work. The new move is wiped out right after the callback returns. Chaining moves from the callback should work, with the follow-up move carrying on to its target.

Right now MoveSuccess and MoveEnd invoke m_EndCallBack first and only then call ClearMoveData. If the callback starts another move, for example by calling MoveDirectlyTo again, it sets up fresh move data and probably a new m_EndCallBack. ClearMoveData then runs afterwards and throws all of that away, so the chained move silently never happens. The fix is to take a local copy of m_EndCallBack, clear the move data, and then invoke the saved callback. The callback still receives the owner's id and true or false. Both paths, success and early end, have the same flaw and need the same reordering. The summary comment on MoveEnd should then describe clearing before reporting.

Nulling m_EndCallBack before calling it would not be enough, because the rest of the move state would still be cleared after the callback. Capturing the callback locally also means that if the callback installs a new one, the new callback is not the one being fired now. A test should start a move whose callback issues a second MoveDirectlyTo. After enough frames, it should assert that the object ends up at the second target.